The StaticColumns command class uses opaque names. The field holding the reflected DTSX editor helper is called objInput, which suggests a user input rather than the helper instance. The local holding the helper's type is a single letter. The same names appear in the sibling OutputColumns command. A misspelled CheckWindowsAync method and exception variables named t also appear elsewhere. We want descriptive, consistent names so the reflection-based commands are easier to read and maintain. Behaviour should stay exactly the same.

Today IsFileSystemCtlVisible reads package.DtsxEditorUtilsType into a local t and returns false when it is null. Otherwise it creates an instance with this.ServiceProvider, stores it in objInput, and casts the result of invoking IsFlatFileSourceAdapter on it to bool. The execute handler asks the user with a Yes/No MessageBox. Only on Yes does it reflectively invoke StaticColumns on objInput, the instance from the last status query. The name objInput reads like data passed into the command rather than the helper object. The local t is also used as the exception variable in the package class, so the one-letter name carries no meaning. I'm renaming the field to dtsxEditorUtilsInstance, matching the property it is created from, and the local to type. This is a pure rename. The null check, the constructor arguments, the cast, and the confirmation dialog stay as they are.

The OutputColumnsSfcCommand has the same field and local, so I'm renaming them identically to keep the two commands parallel. While I'm at it, CheckWindowsAync is misspelled and isn't async anyway, so it becomes CheckWindows. The callers and the doc comments that mention it need updating too, and the caught exceptions named t become ex. Since nothing changes semantically, there is nothing new for a test to pin down. A build plus a quick manual check that both menu commands still appear and act as before is enough.